The realm login test goes beyond the realm. After checking the realm's answer to an empty account or password, it also logs in to the gate twice with the same key and expects the second try to be refused. That ties a realm test to gate behaviour. The test should cover only the realm's own answers.

Today the test first checks that nothing is reported before an empty login. It then checks that the realm answers an empty account or password with C2R_LoginHandler.ERR_AccountOrPasswordEmpty, and that the same code reaches the reporter. After that it logs in as "tester" and disposes the realm. Then it connects to the returned address and calls C2G_LoginGate twice, expecting OK and then C2G_LoginGateHandler.ERR_GateKeyRefused. The other suites are being cut back the same way: they drop assertions on server-side rules such as novice rooms, key counts, relief times and jackpot feeding, and keep what the client shows. I am dropping the whole gate section, which is the extra login, the Connect, both gate calls and gate.Dispose.

realm.Dispose() stays, so the realm session is still closed. After this the test no longer needs Connect, G2C_LoginGate or the gate handler's error code, so I should check whether any using directives or helpers in this file become unused. What the test must still pin down is that no report happens before the empty login, that the empty account or password gets its error code back, and that the same code is reported.